The personal info edit dialog controller uses local variable names that hide what the values are. In the avatar-list builder, `img` actually holds a whole GameObject, not an Image. In the object-cloning helper, `ListA` holds the type's public properties. Whoever reads or maintains this code has to work out what each variable means. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the loop that builds the avatar list, each iteration loads a sprite from "Sprites/Common/HeadPortrait/" and creates a new GameObject, which is stored in `img`. It then adds an Image component to it, parents it under `parent` and resets its scale. When `addBtn` is set, it also adds a Button whose listener sets `faceid` from the object's sibling index. The name `img` suggests an Image component, yet the later `AddComponent` and `transform` calls work on the GameObject. That mismatch is what makes the code confusing. I'll rename it to `avatarObject`, which matches the `avatar` sprite it displays.

The clone helper gets the object's type and reads `GetProperties()` into `ListA`, then loops over it to copy the writable properties. `ListA` tells the reader nothing, so `properties` is the obvious replacement.

Both variables are locals, so renaming them touches nothing outside their methods. I do have to catch every use, including the capture inside the button lambda, where the `faceid` assignment reads the sibling index. The lambda captures a fresh local on each iteration, and a rename keeps that per-iteration capture as it is. I'm deliberately not restructuring anything else, such as the hard-coded 20 in the loop or the `InvokeMember` instantiation. That keeps this a pure rename. No new tests are needed, since behaviour doesn't change. If avatar selection has coverage, it should still show that clicking an avatar sets `faceid` to that avatar's sibling index.